The theme-switching code in the app class builds each theme dictionary's path in a temporary local variable and only uses it once. Fold the path string straight into the Uri construction in both places, so the theme-loading code reads more simply. Behaviour should stay exactly the same.

Two spots load a theme. One is the animated path, which clears the merged dictionaries, loads the new one and then starts `fadeIn` on `MainWindow` if it exists. The other is the plain method that clears `this.Resources.MergedDictionaries` and adds a fresh `ResourceDictionary`. Both build "Themes/" + themeName + "Theme.xaml" into a local (`themePath` or `path`), then pass it once to `new Uri(..., UriKind.Relative)`. Those locals add nothing, so I am inlining the concatenation into the Uri constructor and dropping them.

I am not pulling the path building out into a shared helper, because the task is only to tidy these two lines. The string, the relative UriKind and the order of operations stay the same. A bad theme name still throws when `Source` is set, as the existing comment says. A quick check is enough: loading a known theme such as "Winter" through each path should still merge Themes/WinterTheme.xaml.